Mass sensor scaling files written with upper-case, underscore-separated names (a COEFFICIENTS section with SLOPE, INTERCEPT_Y, R_SQUARED and USE_ZERO_INTERCEPT), the same style as the calibration files, are not read correctly today. The expected mixed-case names such as "Coefficients" and "InterceptY" do not match them. Such files should be read as written. Tests should also cover how scaling and mass calibration convert readings, because nothing guards this behaviour now.

ScalingSupport holds the section and key names used to read a mass sensor's scaling INI file. It uses mixed-case names like "Coefficients", "Slope" and "InterceptY", while the calibration files use upper-case names with underscores. The INI lookup is probably exact on names, so a scaling file in the calibration style does not find its coefficients. I will switch the constants to COEFFICIENTS, SLOPE, INTERCEPT_Y, R_SQUARED and USE_ZERO_INTERCEPT. The True and False values stay as they are. Renaming the constants is simpler than making the reader ignore case, and it only touches the names. I still need to check that nothing else depends on the old spellings.

Next to the existing LaneConfiguration tests, I will add a theory. It writes mass1.ini under ProjectFileLocations.BaseDrive and reads it through SensorConfiguration[0].massSensorScaling. With slope 2.0 and intercept 0.5, massSensorIsScaled is true, 10 scales to 20.5, and the file remains. With slope 0, the file is refused and set aside as .crpt, so it no longer exists, but the coefficients loaded from it are still applied and 10 scales to 0.5. That pins down the refusal rule and the fact that the coefficients stay in use. A second test gives massSensorCalibration three points, NT 0.3, 0.5 and 0.7 against percent 70, 50 and 30. It checks that NT 0.5 converts to calibrated 0.5 and back, to three places.